When a gift-amount rule is saved for only one VIP category, it comes back as a rule with a blank category and seems to apply to every member. A single category-specific rule should keep its category. Only genuinely duplicated entries should collapse into one blank-category rule.

The check that decides whether to collapse `giftAmtRuleList` into one rule with a blank category projects each entry onto `GiftAmtRuleType`, `GiftAmtRuleFull`, `GiftAmtRulePct`, `GiftAmtRuleGive` and `VipClsId`, then tests whether `Distinct().Count() == 1`. The comment says the collapse is meant for the case where every entry matches. With exactly one entry that condition is trivially true. So a lone rule tied to a specific `VipClsId` goes into the collapse branch, which starts from `ElementAt(0)` and, per the comment, ends with a blank category. The category the user picked is lost.

My fix is to require `giftAmtRuleList.Count > 1` before the distinct test. An empty list already gives a distinct count of 0 and skips the branch. That fits better than special-casing the category value, because the problem is only that one entry counts as "all the same".

A test should cover three cases. A single rule must keep its `VipClsId`. Two identical entries must still collapse. Two categories with the same rule but different ids must stay as two entries.